The device-side form handler no longer builds against the reworked command library. The library has renamed the members this file relies on: form element types, soft-reset kinds, response parameter ids and message ids. Form display, line-item clearing, alpha and numeric input replies, terms-and-conditions replies and signature capture all refer to names that are gone. The file needs to use the library's current names so that it compiles again. Every flow must behave exactly as before: the same prompts and buttons sent, the same resets, the same parameters read back and the same replies given to the client.

Right now this handler builds its form requests with `GetElementsData(request.Prompts, FormElementType.Prompt)`. It does this in two places: the path with inputs and `DisplayFormWithoutInputs`. It also enqueues `new SoftReset(ResetType.Forms)` both when a line-item request asks to clear the display and in `End()`. On the way back it reads `ParameterId.AlphaInputExitType`/`AlphaText` for `ALPHA_INPUT_ACK` and `NumericInputExitType`/`NumDisplayText` for `NUMERIC_INPUT_ACK`. For form entry it uses `ParameterId.ExitType`, and for terms and conditions it uses `TcExitType`/`TcButton`. Signature capture hangs off `MESSAGE_ID.WRITE_FORM_ACK` and `GET_SIGNATURE_ACK`. All of these are descriptive aliases that the command library used to expose.

The library has moved to protocol-style naming. Related code already uses names like `PARAMETER_ID.FILE_WRITE_REQ_SEGMENT_NUMBER`, and elsewhere `Connect` and `Status` have new parameter names. So the old aliases no longer resolve, and the fix here is a rename. The new spellings are `FormElementType.TextField`, `ResetType.ClearLineItemDisplay`, the `P1xx_...` parameter ids, and `DISPLAY_INPUT_ON_SCREEN` and `GET_VARIABLE` for the signature case.

I could bring the old names back as aliases in the library and leave this file alone. That would keep two vocabularies alive for the same ids, and the library has clearly chosen one. I'd rather follow it here. The logic around each call site stays untouched: the `exitType != "0"` check, the button-state handling, and the `byte.TryParse` that throws `ApplicationException` on an out-of-range value such as "256".

The real risk is mapping an old alias to the wrong new member. Several pairings read oddly. The terms-and-conditions exit type now comes from a member named `P169_SIGNATURE_BLOCK_NUMBER`, and the button from `P170_SIGNATURE_DATA_BLOCK`. Form entry's exit type becomes `P161_ACTION`, and the signature messages become `DISPLAY_INPUT_ON_SCREEN` and `GET_VARIABLE`. Before I settle these, I need to confirm in the library that each new member has the same underlying value the old alias had, and that the new names are just unclear labels for the same ids. Otherwise the reply parsing would quietly read a different field. I also need to check that the two message ids still arrive only when a signature is expected, because that case calls `CaptureSignature`.

Other callers probably break the same way. The `Connect` call and the `Status` constructor elsewhere already move to new argument names. Any remaining use of the old `ParameterId`, `MESSAGE_ID` or `ResetType` names across the project still needs a search. The same goes for the unseen parts of this file, such as `GetReplyBasedOnInputResponse` and `GetElementsVisibility`, in case they switch on the old enum members internally.

Tests should fix behaviour, not names. Displaying a form should send prompt data tagged with the text-field element type. `ClearDisplay` and `End()` should each enqueue exactly one soft reset of the line-item-clear kind. An alpha or numeric input ack should produce a reply whose exit type and text come from the right response parameters. A terms-and-conditions response with a button value of "256" or a missing one should still throw `ApplicationException`. Either signature message id should invoke `CaptureSignature` when it is set. Form entry with exit type "0" should succeed, and any other value should not.